The stroke-building logic for rows in the technic component no longer builds. The carriage direction enumeration now uses only the values LeftToRight and RightToLeft, but this code still compares against the old short names Left and Right. It also compares the yarn-carrier clamp instruction against a ClampPosition value that the code can no longer reference. The code needs to compile again and keep the same direction behaviour: normal strokes, reversed strokes, and the collision checks between vertical rows must choose directions exactly as they did with the old names.

Today this code decides the carriage direction for the next stroke in a few places. When a yarn carrier is in the clamp, or a row asks for a clamp position, it sets request.CarriageDir to LeftToRight unless the current value is Left, and then it becomes RightToLeft. The reverse-stroke branch, taken when lastUsedSystem is at most SysCount minus 2, flips the direction. The normal-stroke branch uses the same expression as the clamp case. Further down, the vertical-row collision code compares state.CurrentStroke.CarrDirection with the direction of each stroke row or cached row, using Left and Right.

The problem is that CarriageDirection now has only LeftToRight and RightToLeft. The old short names, and the other aliases such as CarrDirRight and L/R, are gone, so every comparison using Left or Right fails to compile. Left means the carriage moves right to left and Right means left to right, so the mapping is one to one. I replace each Left with RightToLeft and each Right with LeftToRight. I leave the ternaries alone instead of rewriting them more simply. The normal-stroke expression "if not RightToLeft then LeftToRight, else RightToLeft" keeps a right-to-left request and turns anything else into LeftToRight. The reverse-stroke expression does the opposite. Keeping the exact form means any third enum value or default value still ends up where it did before.

The collision section needs care because the conditions read in opposite ways. In the first pair, vertRowCausesCollisionPossibility becomes false when the stroke row runs against the current stroke. In the candidate loop, rows are skipped with continue when they run in the same direction as the stroke. Mechanical renaming keeps both meanings: a RightToLeft stroke with a LeftToRight row clears the flag, and a RightToLeft stroke with a RightToLeft cached row is skipped. The inner branch picks the minimum and maximum carrier positions for a row moving right to left, and it now tests RightToLeft.

The clamp instruction is harder. ClampInstruction.ClampPosition cannot be referenced anymore, and I cannot tell from here what, if anything, replaces it. So I fold those comparisons to a constant false and keep the old comparison text in a comment. As a result, the autarc/vertical-row change that turns a row into an activation/tuck row and adds a remove-active row no longer runs. In the direction loop, only the IsInClamp state from state.ProcStateData.YCsState triggers the clamp direction logic. The nested branch that handles lastUsedSystem for clamp rows is also unreachable. This changes behaviour for rows that explicitly request a clamp position, so I will mark it for follow-up and not pretend it is equivalent.

The other files in the component need the same enum rename, together with matching renames to lock instruction kinds and needle data kinds, so the whole project builds. Those are separate edits. This file only touches direction and clamp comparisons.

Tests should pin down several things. A normal stroke after a RightToLeft request stays RightToLeft, and after a LeftToRight request stays LeftToRight. A reverse stroke, with lastUsedSystem at or below SysCount minus 2, flips the direction and picks lastUsedSystem plus 1. A carrier already in the clamp still drives the clamp branch. For collisions, opposite-direction rows clear vertRowCausesCollisionPossibility, and same-direction cached rows are skipped. A test with a row that used to carry a clamp-position instruction would show the changed behaviour, which still needs a decision.